A charger that answers SetChargingProfile with "NotSupported" is still treated as if it had taken the new current limit. The limit is then shown and saved even though the station never applied it. Only limits the charger actually accepts should be kept. The station-wide maximum profile also needs to reach the station as a whole, not a single connector. Separately, a Call that times out while others wait behind it lingers as pending.

Right now the outcome handler counts a status as confirmed when there is no error and the status is Accepted, Success, empty, RebootRequired or NotSupported. Counting NotSupported means a refused SetChargingProfile still reaches ctx.charger.ank(ctx.limit), so the rejected value gets stored. I'll drop NotSupported from that list. The limit attribute should then keep its old value, and only an accepted limit should be saved. SetChargingProfile also sends charger.connectorId. A ChargePointMaxProfile only applies to connector 0 in OCPP, so a charger that follows the spec would likely refuse it on any other connector. I'll send 0 there.

In the queue path, when the awaited Call is older than 30 seconds I remove cpId from _awaiting but leave its entry in _pending, so it builds up and a late reply could still match it. I'll remove waitingMid from _pending as well. For tests, the charger stub needs to answer per action. One test should check that a NotSupported reply leaves the limit at 32, and that a later accepted limit of 16 goes out with connectorId 0 and is saved.